The per-site settings XML file's path is built with a hard-coded backslash. On a system where backslash is not the directory separator, the file does not land inside the settings folder. Each site's file should sit in that folder on every platform, so all users' settings for a site end up in one file.

Both GetSiteNode and GetConfigPath build the config path by formatting DefaultPath, a literal backslash, then siteName and siteNo plus ".xml". On Windows this is fine. Elsewhere the backslash is an ordinary filename character. The result is probably one oddly named file next to the folder rather than a file inside it, so lookups and inserts miss the intended location. It also breaks if DefaultPath already ends with a separator. I'll use Path.Combine(DefaultPath, siteName + siteNo + ".xml") so the platform's separator is used and a trailing separator on DefaultPath is handled. I'm not adding another hand-built separator. Both methods must stay identical, because InsertNode writes to the path from GetConfigPath while the node comes from GetSiteNode.

A test should run inside the settings folder. It should get the path for site "Stock"/"01" and insert a Printer value for two employees, A01 and B02, through GetSiteNode. Then it should assert that the root holds both EmpA01 and EmpB02 children in the same file.